A few helpers in the Util class carry clutter that makes them harder to read. The random generator's seed has a redundant int cast. The UI texture loader compares the language ID against a bare 1. The iPad-size check copies its value into an extra variable before comparing it. I want these tidied up so the intent is clearer, with no change in behaviour.

`m_rand` is seeded with `(int)System.DateTime.Now.Millisecond`, but `Millisecond` is already an int, so the cast does nothing and I can drop it. In `getUITextureWithPath`, `myLanguageID` is compared to the literal 1 to pick the "JP/" folder. I'd rather use the named constant `GlobalRes.LANG_JAP`. That change only keeps behaviour if `LANG_JAP` really equals 1, so I need to check `GlobalRes` first. The comment above the check, which says language ID 1 picks JP and anything else uses EN, should still match. The local `UITexture` only holds the result of `Resources.Load(...) as Texture2D` before it is returned, so I can return that expression directly. A failed load still comes back as null, as before.

In `isIPadSize`, `diagonalSize` is just a copy of `screenLength`, so I can compare `screenLength >= 3.1f` directly. The division by `Screen.dpi` stays untouched, including the case where dpi is 0 and the comment says the result comes out true. A test should confirm that language ID 1 loads from the "JP/" path and any other ID loads from "EN/". It should also check that the 3.1 threshold still holds, with `>=` rather than `>`.